The station form's request handling and printing code is hard to read. Printer lookups are spelled out as nested static LINQ calls, the content-type check compares a boolean to `false`, and the page-height expression carries stacked redundant parentheses. Anyone reviewing the printer validation, the request filter or the page sizing has to untangle the notation before they can see the logic. I want these spots rewritten in the plain idiomatic C# style. Behaviour must not change at all: the same printers are accepted, the same requests are rejected, and every profile keeps its page size.

The class uses LINQ in several places by calling the static `Enumerable` methods directly. Examples are `Enumerable.Contains(Enumerable.Cast<string>(PrinterSettings.InstalledPrinters), cfg["printer"])` in the poll loop and `Enumerable.ToArray(Enumerable.Cast<string>(...))` when building `printers`. The same pattern appears in the two `printers` membership checks for `/enable-remote` and the print route. These read inside-out, and the printer checks are the gate for both cloud polling and local print requests, so they should be easy to follow. I'll switch them to extension-method form: `InstalledPrinters.Cast<string>().Contains(...)`, `.Cast<string>().ToArray()`, and `printers.Contains(...)`. `Enumerable` is already used unqualified, so `System.Linq` is probably imported and the extension methods resolve with no new using. That still needs a quick check.

`Cast<string>()` stays. `InstalledPrinters` is a non-generic collection, and without the cast there is no typed `Contains` to call. `printers` is a `string[]`, and `printers.Contains` binds to the same `Enumerable.Contains`, so matching is unchanged. It is still exact, ordinal string equality on the printer name.

The request filter ends with `(req.ContentType??"").StartsWith("application/json")==false`. I'll write it as `!(req.ContentType??"").StartsWith(...)`. The member call binds tighter than `!`, so the negation applies to the result of `StartsWith`, as before. A null content type still becomes an empty string and is rejected. The other conditions keep their order and bounds: the method must be POST, a length below 0 is rejected, and so is anything over 24000000. The result is still 400 in each case.

In `Print`, the page height is `((a4?297:(profile=="thermal_100x75"?75:150)))/25.4`, with the outer conditional wrapped twice and the inner one wrapped again. `==` binds tighter than `?:`, and the conditional groups to the right, so `(a4?297:profile=="thermal_100x75"?75:150)/25.4` parses the same way. The outer parentheses have to stay, because without them only the final operand would be divided by 25.4. The selected value is an int and the division is still by a double literal. So a4_8 still gives 297 mm, thermal_100x75 gives 75 mm, and any other profile gives 150 mm, matching the comment above it. The width expression is already clean and stays as it is.

I'm keeping the scope tight. I'm not reordering the conditions in the `/enable-remote` check and not touching the exception messages, the token check, or the receipt and persist logic around the poll. Any of those would change observable behaviour, and this task is only about readability. No other file needs to change, since nothing outside this class sees these expressions.

A test should pin down that behaviour really is identical. The `/printers` route should still return the installed names in the same order. A print or enable-remote request naming a missing printer should still fail with the same message. A request whose content type is absent or not JSON should still get 400. The page width and height should still come out as 210×297, 100×75 and 100×150 mm in inches for the three profile cases. If those hold, the rewrite is purely cosmetic.